When a sales order return is cancelled or updated, the return date sent to the service can be wrong. If the machine's regional settings do not read dates as day/month/year, the day and month can swap, or the picked date is dropped and the current time is sent instead. The same return-date handling used when inserting and updating returns on the other return forms has the same fault. The date and time chosen in the return date picker should reach the service unchanged, whatever the Windows culture, so that return records carry the correct date.

In the cancel and update path, the code sets tran_type and then calls WCF_updateReturnSO. The return date argument is built by formatting dtpReturnDate.Value.Date as "dd/MM/yyyy", adding a space and the time as "HH:mm:ss", and passing that string to DateTime.TryParse. If the parse fails, System.DateTime.Now is sent in its place. Both the formatting and the parsing use the current thread culture.

That causes two separate faults. First, in a custom format string the "/" and ":" characters stand for the culture's date and time separators. So under a culture that uses dots or dashes, the text does not actually contain slashes. Second, TryParse reads the text in whatever field order the culture expects. Under a month-first culture, "05/03/2024" comes back as May 3rd. A day above 12 fails the parse, and the fallback quietly sends the current time. A culture with a non-Gregorian default calendar probably also writes a different year number. In every case the service receives a date the user never picked, and nothing tells the user.

The fix is to make the round trip independent of culture at both ends. I will format both halves with CultureInfo.InvariantCulture so the separators really are "/" and ":". Then I will read the string back with DateTime.TryParseExact against "dd/MM/yyyy HH:mm:ss", also using InvariantCulture, with DateTimeStyles.None. That needs a using for System.Globalization. The fallback to DateTime.Now stays as it is; with matching formats it should probably never be reached. Another option is to drop the string round trip and pass the picker's value directly. I am not doing that here. The round trip removes sub-second precision and yields a DateTime of unspecified Kind. Passing the raw value would quietly change what the service receives, and I want this change limited to fixing how the text is read.

The same expression exists on the other return forms. It appears in the WCF_001_InsertReturnSO call used for return type "1", and in the insert and update calls inside the txtDocEntryGRSO branch. One comment there says the expression is repeated in every insert and update below it. Those forms get the same treatment and the same import, so all the return paths behave alike. The comments above each call currently say "parsed with the current culture", and I will reword them to describe the new behaviour. I still need to search the rest of the project for other TryParse calls on dd/MM strings, because this pattern has clearly been copied.

For edge cases, midnight and the end of the day have to survive the round trip. The result should equal the picker value cut down to whole seconds, whatever the day-of-month. Using HH keeps a 24-hour clock, so no AM/PM designator is involved. Under the new code, the culture's own calendar, separators and field order should have no effect.

A test should run the date-building logic under several thread cultures, such as en-US, de-DE and a culture with a non-Gregorian default calendar. It should use dates with a day both below and above 12. It should check that the resulting DateTime matches the picker value to the second and that the DateTime.Now fallback is never taken.